The RMW data-provider methods open their connections through old connection aliases such as PMS_DB, even when the SQL inside only touches tables in the Common database or the DocGen database. This means each method quietly depends on an alias that has to point at the right server and default database in every environment. Unqualified stored procedures like USP_GetFolder_Reco then run wherever that alias happens to land. I want every method here to connect to the logical database it actually queries, so configuration is driven by database role rather than by legacy alias names.

Every method in this class starts by asking PELRORIO_DB_FACTORY for an accessor keyed by DBN.PMS_DB. That covers the template/note-master lookup, the USP_GetFolder_Reco and USP_GetFolder_Popular calls, the uploaded-documents query, the DocGen_Tracking lookup and the two Workbench filter-map reads. The SQL itself tells a different story. The filter queries select from PELRORIO_DBN.Instance().CommonDBName followed by "..Workbench_Template_Map_for_filter" or "..workbench_filter_fields_map_for_filter". The file lookup selects from the DOCGENDBName-qualified DocGen_Tracking table. So the connection key and the data's real home are unrelated, and things only work because the PMS_DB alias happens to reach a server where those names resolve.

The stored-procedure calls are where this matters most. USP_GetFolder_Reco and USP_GetFolder_Popular are passed to GetDataTableFromStProc with no database prefix. They therefore execute in whatever default database the PMS_DB connection opens on. If the alias is repointed or dropped in some environment, those calls break or reach the wrong procedure. The fix is to key each accessor by the database the method really works against. For this file that is DBN.CommonDBName everywhere, except the DocGen_Tracking lookup, which should use DBN.DOCGenDBName.

I could leave the keys alone and rely on the fully qualified table names in the queries. That covers the inline SQL but not the unqualified procedures. It also keeps the legacy alias as a hidden dependency in configuration. Another option is to prefix the procedure names with the database name, but that spreads naming logic into strings and still leaves the odd alias in place. Switching the accessor key is the smallest change that lines up the connection with the data. It also matches how the sibling providers are being moved off EXTERNAL, FINIQBM_FDB, Web_DB and MSSQL_PelroRioLight onto CommonDBName or DefinitionDBName in the same pass.

For the DocGen method, the query already qualifies the table with PELRORIO_DBN.Instance().DOCGENDBName. Connecting through DBN.DOCGenDBName makes the default database agree with that prefix. The spelling differs between the DBN member and the PELRORIO_DBN property, so I need to confirm both resolve to the same database. For the Common-bound methods, the three-part names keep working unchanged. The connection now simply opens in the same database they name. I also need to check that the factory actually has entries for CommonDBName and DOCGenDBName in every deployed configuration. If an entry is missing, these methods would start failing at GetAccessor instead of later at query time.

Beyond this file, the other RMW providers need the same treatment so that no method still reaches for the legacy aliases. Once nothing references PMS_DB and the other old keys, configuration can probably be cleaned up, but I should search the whole solution before assuming those aliases are unused. USP_GetFolder_Reco and USP_GetFolder_Popular must also exist in the Common database. If they currently live only in the database PMS_DB pointed at, they have to be deployed there before this lands.

A test should pin down which accessor key each method requests. CommonDBName should be requested for the template map, both folder procedures, the uploaded-documents query and both filter-map reads, and DOCGenDBName for the DocGen_Tracking lookup. This can be done with a fake factory that records the key. An integration check against a configured environment should confirm that the folder procedures resolve and return rows. It should also confirm that the filter and DocGen queries return the same results they did through the old alias.